The build test for validation failures covers only dialog wiring and a missing shortcut icon. Several other rules go untested at the CLI level. A registry entry must not set both a value and a property. A deferred custom action must use the 'Always' schedule type. A dialog control's property name must contain only letters and numbers. There is also no test that a compile-time error, such as a duplicate property name, stops the build cleanly. Such a build must leave neither an MSI nor a stray transaction database file in the project folder.

The existing validation test writes a project with a bad shortcut icon and two dialog files that share one dialog. It runs "build" and checks that each problem is reported, that the final "There are validation errors. The build was canceled." line appears, and that no MSI is produced. I want the same scenario to also exercise the registry, custom action and control-property rules. Putting them in one project confirms that validation collects every error before cancelling and does not stop at the first one. I add a registry entry with both a value and a property. I add a Deferred action marked InScript but scheduled FirstSequence. I give the shared Text control the property "1bad". The assertions match the message prefixes as reported, such as "Registry[0].Property.Registry[0].Value" and "SameDlg.Controls[1].Property". They pin down the path formatting as well as the wording.

A duplicate property name is a different kind of failure. It surfaces during compilation, not validation, so I test it separately. I inject a "properties" block that sets ProductName into the small project under "package:". I expect a non-zero exit code and "The property name 'ProductName' is not unique.". I also check that no MSI exists and that no file named MSIDBOPEN_TRANSACT sits in the folder. That last check matters because a failure after the database is opened could leave a file with the open-mode name behind. The test guards against the build creating or keeping such a file.

These are tests only. If any message text differs from the implementation, the code still needs a look before the test is settled.